Code that only needs to read back Givex replies stored on sale lines has to build a full Givex comms object today, which means supplying a user ID, password, language, descriptions, SSL setting, app path and version it never uses. We want a way to get a comms object for decoding alone, with no account details and no connection.

Right now cGivexComms has one constructor. It takes user ID, password, language, gift card and loyalty descriptions, the ignore-SSL flag, app path and version. A caller that just wants DecodeClass to turn a kept reply back into an object still has to pass all of these. It probably ends up passing dummy values, or it digs real credentials out of the interface settings for no reason. I'll add a parameterless New that chains through MyClass.New to the full constructor with empty strings, English and False. That way every field is set in one place and nothing is left Nothing by accident. I'm not making the existing parameters Optional, because a default on the real constructor would let a live caller forget its credentials without any error.

One risk is that something in the full constructor might act on an empty app path or user, for example logging or building URLs. I still need to look at that constructor. A test should build the object with no arguments and check that DecodeClass round-trips a stored reply using the shared m_objJsonTypes settings.